The home tabs that read live data from the MikroTik router (hotspot counts, name and board, RAM and disk) each carry their own copy of the same setup. Each one reads the saved router credentials and addresses from the preferences. Each one also has its own copy of the connect logic: choose the local or public address, retry a failed open once, and swallow errors. Because these copies can drift apart, a fix made in one tab can be missed in another. I want all of these tabs to read the saved router and connect in exactly the same way from one place, with no change in what they display.

Right now the hotspot tab, act_frag_master_home, reads five preference strings in OnCreateView: the username, password, local IP, public IP and the ping choice. It also creates its own MKMan. Its myMethod1 then runs a Task.Run that opens an API connection. It uses the local address only when smikroping is exactly "lokal" and otherwise uses the public one. If IsOpened is false it calls Open a second time. It loads the two hotspot counts only if the connection is open, and it swallows any exception. The RB name tab and the RB info tab contain the same code almost line for line, and they also read the language setting.

I'm moving the preference reading and the connection handling into an abstract fragment base, act_frag_router_home. It gets a readsetting method and a withrouter method that takes an Action receiving the open connection. Each tab keeps only the body that is specific to it. I prefer a base class to a static helper here because the settings are per-fragment state and readsetting needs Activity. The base also loads sbhs, which the hotspot tab does not use, but reading one extra preference costs almost nothing. microman becomes a protected field that is initialized inline.

One detail changes quietly. The reset of suser and sactive to "" now happens on the calling thread before the task starts, instead of inside the pool thread. The tab still shows the empty values when the connection fails, because withrouter runs nothing in that case. A test should check three things: that "lokal" picks the local IP and any other value picks the public one; that a failed connection leaves both counts empty with no exception; and that a successful connection fills in the user and active counts.